The phone booth (J35) has no test covering its behaviour. With Sophia's affinity, its second operation, triggered by the talk key, should open the manhole. Calling from the booth should bring Honk's limousine, which unlocks once its arrival clip finishes and takes the player to Honk's car stage. A regression test is wanted.

The existing tests drive map objects through helpers such as Enter, Talk, Interact, Step, ExitState and MovePlayerTo, and they assert on game data. The phone booth has two paths that nothing exercises yet. One is the manhole, gated on Sophia's affinity and triggered by the talk key. The other is the limousine call, which should lock the booth's second operation, spawn a locked limousine, and unlock it only when the "Spawn" state of its MapObjectAnimator exits. I will write a single end-to-end test rather than separate unit checks, because the interesting behaviour is the handoff between these objects.

The test sets affinity with NpcNames.Sophia to 1 and enters the PhoneBooth prefab. It then checks that ManholeCover.IsOperated is true after Talk, and that SecondOperation.IsLocked is true after Interact. The limousine must stay locked until ExitState on "Spawn", so it cannot be boarded early. Finally, moving the player to it and interacting should set the current stage to StageNames.HonkCar. I still need to check that the booth exposes ManholeCover, SecondOperation and Limousine in a form the test can reach.